Every call that opens or closes the mission, level-selector or game-over panels currently has to pass a time-scale value, even though nearly all of them want the same thing: pause when a panel opens and resume normal speed when it closes. That repetition makes call sites noisy and easy to get wrong, for example when a panel is closed with the wrong speed. The show and hide methods should default to pausing on show and resuming at normal speed on hide. Callers that need a different speed should still be able to pass one.

Right now ShowMissionPanel, HideMissionPanel, ShowLevelSelectorPanel, HideLevelSelectorPanel and HideGameOverPanel each require an explicit newTimeScale. Each one writes that value straight into Time.timeScale, next to hiding or showing the HUD and toggling input controls through UIManager. Since the show methods hide the HUD and disable input, the natural speed is 0, and since the hide methods re-enable input and show the HUD, the natural speed is 1. Callers probably pass those literals almost everywhere, which is boilerplate.

The simplest fix is optional parameters: 0f on the show methods and 1f on the hide methods. I prefer this to new parameterless overloads because the existing signatures stay source-compatible and there is one implementation per panel. In ShowLevelSelectorPanel, newTimeScale sits before the already-optional noStatus. Giving it a default keeps the optional parameters trailing, so the declaration stays legal and callers can now name noStatus alone. Optional parameters are compiled into call sites, so anything binding to these methods by reflection or through serialized UnityEvents may still see the parameter as required. That needs a look. Other files' call sites can then drop their literal 0f and 1f arguments, which I'll clean up alongside this.

Tests should check that calling each show method without a time scale leaves Time.timeScale at 0, and each hide method at 1. They should also check that an explicit value still overrides the default, and that ShowLevelSelectorPanel with only noStatus named still pauses.